Several identifiers in the game code are misspelled. Examples are the boss-challenge flag isDrapChallenge, a skill-state check spelled DetectionStaet, and a cleanup method spelled DestoryMe. They make the code harder to read and search. Rename them to their correct English spellings without changing any behaviour.

In ChallengeManager, starting a boss challenge creates a DeadmanAI through MapManager.Inst.CreatDeadmanAI and sets its public isDrapChallenge flag. When that boss dies, DeadmanAI checks the flag and calls RandomEventManage.Inst.ChallengeBorn to leave a chest, then clears the flag. The field is declared on AIBase and reset to false in DeadmanAI's initialisation. The misspelling also shows up in the class summary comment here and in the ChallengeBorn summary in RandomEventManage. I am fixing it together with the nearby typos DetectionStaet and DestoryMe, which appear in AIBase and DeadmanAI.

This is a pure rename, so every reference has to move at once or the build breaks. That includes the test that asserts the flag on the spawned boss. DestoryMe is protected virtual in DeadmanAI, so any subclasses that override it probably need renaming too, as do the collider's DestoryMe and SkillBase's DetectionStaet; I still need to check those. I am leaving CreatDeadmanAI alone for now. The existing boss-challenge test should keep passing using the new name.